The download-and-unpack form can only fetch the fixed self-update archive from one hard-coded address, save it under a fixed name and then kill the running MelneTia process. We now need the main program to reuse the same form to download other RAR archives, such as an IP database, by passing a remote address and a local file path. The archive should unpack into the program directory while MelneTia keeps running. The normal self-update must behave as it does today. A failed download should clean up whichever local file was being written.

Today the form knows about exactly one file. The download button handler builds its Uri from a literal address and writes to textBox_path plus "\updateRTC_fenneto.rar". The completion handler rebuilds that same name to find the archive, extracts it into temp\ under StartupPath, and lists files from path + "updateRTC_fenneto". Before any of that it walks every process and kills any named "MelneTia", with no condition. That is correct for a self-update. It is wrong when the main program only wants a data file, because the caller would kill itself.

The form already has textBox1 and textBox2, so I will keep the remote address and the local file path there and make every step read them. The existing constructor fills them after the XML read with the same address and file name it uses now, so self-update still gets identical values. The button handler then downloads from textBox1 to textBox2. The completion handler takes the archive path from textBox2 and derives the extraction folder as temp\ plus the file name without extension. For the self-update that resolves to the same temp\updateRTC_fenneto folder as before. Both Directory.GetFiles calls should use that derived folder, and the error branch should delete textBox2's file instead of the hard-coded one.

For the in-app case I will add a second constructor that takes the remote and local paths. It sets textBox_path to StartupPath, so extracted files land in the program directory and the button handler's GetAttributes call runs on a directory that exists. It wires the same two WebClient events and clears a new isSelfUpdate flag. The flag defaults to true, so the existing constructor needs no change, and only the kill check reads it. I prefer a flag to subclassing or a separate form because the download, extraction and copy logic is the same in both cases; only the kill step differs.

While touching the rar arguments I will fix the destination quoting. The current format string ends the destination with a single backslash immediately before the closing quote. Under normal Windows argument parsing that backslash probably escapes the quote and garbles the folder argument. Doubling it makes the parser yield one trailing backslash and a real closing quote.

Some edge cases need care. The extraction folder now depends on the caller's file name, so two archives with the same base name would share a temp folder. The copy loop between the two GetFiles calls still copies into textBox_path, and I need to confirm it does nothing self-update specific. The existing constructor's check for an already-present file probably still builds its own path, and I should look at whether it should use textBox2. Leaving a file in use by MelneTia may make an overwrite fail in the new mode. That is worth a look if the IP database is held open.

A test should pin down three things. First, self-update still downloads to textBox_path\updateRTC_fenneto.rar, extracts to temp\updateRTC_fenneto and kills MelneTia. Second, the new constructor leaves MelneTia running and extracts into a folder named after the given local file. Third, a failed or cancelled download deletes exactly the file in textBox2. A check that rar receives a destination argument ending in a single backslash would also guard the quoting fix.